Resending a message that was already sent queues a fresh copy, but that copy loses the attached file's name. The original row keeps it, and the copy made when a recipient's phone is changed keeps it too. So a resent document can reach the customer without the name it had the first time. Resending should reproduce the message exactly, file name included. Separately, queueing a message should not require callers to spell out the usual "pending" status every time.

In the resend routine, each id first gets an UPDATE that flips a row back to pending, guarded by status<>'sent'. If that touches nothing, an INSERT…SELECT copies the sent row as a new pending row, so the sent one stays as a record. The copy lists created_at, kind, op_code, event, ref_no, audience, recipient, phone, format, body, image, status and schedule_id, but not file_name. The phone-change routine further down does the same kind of copy and does include file_name. Its comment even calls out that difference from Resend. The missing column is the whole cause. Any image or document that was already sent under a file name loses that name on resend.

The fix is to add file_name to both the column list and the SELECT list of the resend copy, matching the phone-change statement. I'll keep the copy-from-sent approach rather than re-queueing the sent row in place, because the code deliberately keeps the sent row as history. The `AND status='sent'` guard stays, so an unknown id still adds nothing. Once both copies carry the column, the comment in the phone-change path should no longer contrast itself with Resend, so I'll reword it to just say the copy keeps file_name.

While I'm here, Add gets a default of "pending" for status. The opt-out check already keys on status == "pending" for customers, so callers that omit it still get skipped correctly when the phone is opted out. Existing callers that pass status explicitly are unaffected. A test should send a message with a file name and mark it sent, then resend it. It should assert the new pending row has the same file_name, that the original row is untouched, and that resending an unknown id counts zero.